When a user says they bought RAM ("ho comprato della ram", "ho preso della ram"), the assistant answers as if they had bought an SSD. It praises the solid state drive as the upgrade you feel most. That is wrong and misleading. The RAM purchase phrases should get the RAM answer: extra memory helps only if the current memory actually fills up.

In LuoghiComuni, each entry pairs a list of trigger phrases with a Loc.T answer in Italian and English. "ho comprato della ram" and "ho preso della ram" currently sit in the SSD purchase entry, next to "ho comprato un ssd" and "devo montare un ssd". That entry's reply congratulates the user on the solid state drive. So a user reporting a RAM purchase gets a reply about disks, which is nonsense for them. The cause is simply that the phrases are filed under the wrong entry.

I'll move the two phrases into the RAM entry, the one with "conviene aggiungere ram" and "con piu ram va meglio". Its answer, that it depends on whether memory really fills up, fits someone who just bought RAM. I won't write a separate "bought RAM" entry, because the existing reply already says what they need to hear. I still need to check how phrases are matched. If matching is by substring or first hit, another entry could catch these phrases first. A test should confirm that both phrases resolve to the RAM answer and that "ho comprato un ssd" still resolves to the SSD answer.